When looking up a user on the admin page fails, the page still shows the action buttons and status checkboxes as usable, so an administrator can try to create, update, delete or change tokens for a user whose state is unknown. Failed lookups should leave the page in a disabled state. The user service obtained for the search should also be released once it has been used.

Right now the search handler gets a UserService from psid, calls Get(username) and never disposes it. I'll wrap that call in a using block and copy the result into a local, so the service is released before ShowUser runs. This assumes UserService implements IDisposable, which I still need to check. In ShowUser, the catch only logs a warning and falls through, so whatever state the buttons and checkboxes had before stays on screen. On error I'll disable ButtonCreate, ButtonDelete, ButtonUpdate and the three token buttons. I'll also disable and uncheck CheckBoxDisabled, CheckBoxLocked and CheckBoxTimeLocked, then return early so nothing later in the method turns them back on.

I clear the checkboxes as well as disabling them, because stale checks from an earlier user would be misleading. The same idea applies to the lock page, where ButtonLockUnlock should also be disabled in its catch block. A test should force the lookup to throw and then assert that every listed control is both disabled and unchecked.